Test fixtures across the suite each build model entities and columns by hand, with their own near-duplicate helpers, so the same setup is spelled differently everywhere. The customer entity in this fixture should be built the same shared way, keeping its behaviour, so fixtures stay short and consistent.

Right now the fixture builds DaoCustomer's two columns by hand through customer.Columns.AddNew. The id column gets a name, bigint and IsPrimaryKey. The Name column gets a name, nvarchar, the title "Имя" and IsVisible = true. Other fixtures carry private AddEntity and AddColumn helpers that do much the same thing. I'm moving all of them onto one shared static helper class, so this entity should use its plain AddColumn too.

I call only AddColumn here, not Key. Key sets FieldKind.EntityId, which makes the column an identity unless the entity has a base. The INSERT right after supplies explicit ids 1 and 2, so an identity key would probably make it fail. I'll leave a comment saying so. The designer helpers don't fit either, because they set Title, Position and DisplayGroup in ways this fixture never asked for. One thing I drop is the explicit IsVisible = true on Name. I still need to check what IsVisible defaults to and whether these DAO tests rely on it. If they do, I'll set it again. The tests should still show the table being created, both rows inserted, and Name working as the display field with its title.